The label summary and reprint screens need to read the label library: the active-label table, the label relationship lookup table, and their columns. The shared constants class names none of these. As a result, those screens cannot be built or kept consistent with each other. Give them one shared set of names.

Today the partial class Common holds nested types and string constants for sales-line columns, such as ItemCode and UOMCode. It has nothing for the label library. The summary and reprint screens read the active-label table and the label relation lookup, so each screen would otherwise spell "LabelActive", "LookupLabelRelation" and column names like LABEL_NAME, DISPLAY_NAME, LABEL_DESC, LAST_MODIFIED, OPERATION and EVENT inline. That invites drift between them. I'm adding these as public constants next to the existing ones rather than a separate class, because the screens probably already reach Common for the sales-line columns.

I'm also adding a filter prefix, "LABEL_NAME = '". Callers append a name and a closing quote to it. They should escape the name first, probably through ReplaceSQLChar. Callers need a look to confirm they close the quote. Those screens also need the shared GlobalUser property, the numeric KeyPress filter and the Parameter class, which are handled elsewhere. A test should pin the exact table and column strings against the label schema.